On the bulk e-mail campaign pages, the status dropdown does not show a campaign's current status once the status list is keyed by numeric status values. Setting it from the enum name either fails or picks nothing. The dropdown should preselect the campaign's real status. The content-group checks must also keep compiling against the core entity type.

Right now, when a campaign loads and is not in the special branch, the code sets ddlStatus.SelectedValue to campaign.Status.ToString(), which gives the enum name, such as "InProgress". Statuses now travel as integers elsewhere. Campaign filters take a comma list of CampaignStatus values, and log rows read status_id into the enum. So the dropdown items are probably built with numeric values too, and the name no longer matches any item. I'll cast to int and format with CultureInfo.InvariantCulture, so the value doesn't depend on the server's culture. The other campaign page has the same assignment and needs the same fix.

Separately, the bare name CampaignTypeContentGroup in the foreach inside CheckForCampaignTypeContentDataCollection probably now resolves to more than one type, likely because a namespace brought in by the wider change defines the same name. I'll fully qualify it as VerticalPlatform.Core.Data.Entities.CampaignTypeContentGroup rather than drop a using that other code may rely on. A test should load campaigns in each status and check that the dropdown selects the matching item.